The logger can hang the calling thread forever. If writing a log entry or printing the current process list throws on the worker thread, the caller never gets released and blocks indefinitely. Calls made before the logger is fully set up can also crash. Logging should never freeze or crash the application. A failed write should be dropped quietly, and the caller should always return.

Today every logging call packs a dictionary, queues `_waitCallback` on the ThreadPool, then blocks on `_autoWait.WaitOne()`. The worker callback casts the state, switches on the `ThreadMode` (log, currentProcess and so on) and calls `_autoWait.Set()` only after the switch finishes. If anything in the switch throws, `Set()` never runs and the caller waits forever. This can come from opening the `StreamWriter` on `LogFilePath`, from enumerating processes in `PrintCurrentProcess`, or from `WriteLogger`. An exception on a pool thread can also bring the process down. Separately, the static entry point dereferences `SharedLog._waitCallback`, and the instance path uses `_waitCallback` and `_autoWait`, without checking for null. Those calls fail if the logger has not been initialised.

My plan is to wrap the switch in try/catch/finally and put `_autoWait.Set()` in the finally, so the signal fires no matter what. Swallowing the exception is deliberate, because logging is best-effort and should not take the host down. I'll add early returns when the callback or event is null, and when `SharedLog` itself is null. `PrintCurrentProcess` writes to the same file as the log path, so I'll wrap it in `lock (_lockObject)`. That probably matches how `WriteLogger` already guards the file, but I still need to confirm it. A test should make the file write throw, for example with a locked or invalid path, and check that the caller returns and a later log call still works.